The share-screen clue panel builder, SharePanel, is private to the scene-building class. Other scene code and the new play and screen tests cannot build a share clue panel the same way. It should live with the other shared builder helpers and be public, so everyone uses one definition.

Today SharePanel is a private static method in the scene-building class. It adds a CluePanel to a UI object at y = 400 − index × 200 with size 1000 × 180, sets clueIndex, and gives it a text label and a flag image at −400, with no buy button. Only this class can call it. Other builder code, and the tests that build the scene, cannot reach it. The helpers it relies on (Add, UI, Label, Img) seem to live in a shared helper class already. That makes that class the natural home for it, instead of copying the method somewhere else.

I'll move the method there as a public static, with the body unchanged and a short doc comment. Then I'll delete it here. The calls in this file still need a look: they must resolve to the moved method, through a static using or a qualified name. A test should check that a built share screen still has panels at the same positions, each with the right clueIndex, text and flag.